The notifications list comes up empty when it opens, even though the user has notifications. Rows that do appear cannot be tied back to their notification, so selecting an unread one doesn't mark it read and the bell count never drops. The list should show every notification and selecting one should mark it read.

Right now the view model resets NotificationGridData to an empty ObservableCollection and raises OnPropertyChanged without ever filling it from the userNotifications it was given. So the first view of the list shows nothing. The later method that rebuilds rows from UserNotifications does fill the collection, but it copies only Message, AlertType, IsRead and so on. It never copies NotificationId, so anything that acts on a selected row has no id to send. That is probably why marking a row read goes nowhere.

I'll fill the collection in the first path with the same projection the rebuild uses. It converts CreatedDttm to local time and keeps NotificationId, so the initial view matches a refresh. I'll also add NotificationId to the rebuild. Sharing one mapping helper would be tidier, but keeping the two in step is enough for now. A test should pin down that both unread rows show with the newest first and marked unread, that selecting one drops the bell from 2 to 1, and that Clear All brings it to 0.